While actions are being applied, the view has no way to show the advertisement that is currently active. It only sees the whole Advertisements list and a bare index, and neither announces changes. The view should be able to bind to the current ad and update as the rotation advances.

Right now `Advertisements` and `CurrentAdvertisementIndex` are plain auto-properties with private setters that raise no notifications. `Status` already uses the `field` keyword with `RaisePropertyChanged`, so that is the pattern to follow. A view can't bind to "the current ad" without doing index lookups in XAML, and even then it wouldn't refresh when the index moves. I'll add a read-only computed `CurrentAdvertisement` and have both setters raise its change notification. The index setter also raises its own name, so anything already bound to the index keeps working. I'm choosing a computed getter over a separately stored field so the selection can't drift out of sync with the list or the index.

For edge cases, the list may be null before it's assigned, and the index may be past the end. `ElementAtOrDefault` with a null-conditional returns null in both situations instead of throwing. This probably needs System.Linq in scope, so I should check the usings. Tests should cover three things: setting the index raises notifications for both properties, replacing the list raises `CurrentAdvertisement`, and an out-of-range index yields null.